Approving employee change requests succeeds even when nothing is pending for them. If the same qualification requests are approved a second time, the call still reports success, writes approval records again and can queue another mail, although the live table and pending table have nothing left to change. An approval whose live write or pending-row removal touches no row should be refused as a whole, with nothing committed and no extra mail. Otherwise, repeated or stale approvals look like real ones and leave duplicate history behind.

In the approval loop of the sync log logic, each step assigns to _Result in turn: the live-table write chosen by ScreenTag or UpdateTag, the approved-record insert, the pending delete, and finally the mail result. Because each step overwrites the value before, only the last one counts toward the commit. A pending delete that removes nothing is hidden by the mail step that follows. Even when _mailQueued is already true, that step sets _Result to 1, so a stale approval still reports success.

My plan is to stop the loop with a break whenever the live write or the pending delete returns zero or less, so that nothing is committed. I am not guarding CreateApproved, because an insert of the approval record is not what tells me whether the request was still pending. The pending delete is the real signal. A break on the live write also catches an edit or delete aimed at a row that no longer exists. I apply the same guards in every branch: personal info and primary contact, secondary contact person, dependents and qualification. I still need to check that the qualification path uses the same pattern.

The existing test for two requests approved together now has to seed what the approval consumes. That means two SETUP_EMP_QUALIFICATION rows and two matching SETUP_EMP_QUAL_PENDING rows with reference numbers, so the "Delete" requests have something to act on. The test should then pin down three things. The first approval returns 1. An identical second approval returns 0, since nothing is pending anymore. The mail count for the subject stays at 1, which shows that the refused run queued no mail. The finally block must also clean up the two new tables.